Creating, updating or deleting a case history entry sends a notification under a case-history class of its own. The rest of the system is settling on one shared set of notification classes, with case history belonging under case audit. Anything that listens for case-audit events therefore misses these changes. Every case history change should be announced as a case-audit event, with the same notification type, entry and acting user as today. This keeps listeners in step with other audit-style events, such as client history, which is moving to the matching client-audit class.

This data session wraps `innerSession` and fires an `ObjectEventArgs` through `NotificationMgmtSessionSingleton.Session` after each write. The class passed today is `NotificationClass.CaseHistory` on five paths. `Create` fires CREATE after the insert returns and `Update` fires UPDATE. `Delete(CaseHistoryInfo)` fires DELETE after the follow-up is removed with the note's id and `ModelId`. `Delete(ICaseInfo)` fires DELETE once per note in its loop. A further loop deletes each follow-up with the literal model id "oe.casehistory" and then fires DELETE. All five use `noteInfo.User.ID` as the acting user, so `User` must be set on each note.

The fault is the class name. The same cleanup is happening elsewhere: `ClientHistory` becomes `CLIENTAUDIT`, `UserCaseRelation` becomes `MYCASE`, `UserClientRelation` becomes `MYCLIENT`, `NotifyDiary` becomes `DIARY` and `CASESECURITY` becomes `SECURITY`. Case history should therefore fire under `CASEAUDIT`. I could keep `CaseHistory` as an alias of `CASEAUDIT` in the enum and leave this file alone. That keeps two names for one meaning, and code could drift back to the old one. The old per-feature names are probably being retired, so I would rather change every call site. For the same reason I need to search the whole project for any remaining use of `NotificationClass.CaseHistory`, especially on the subscriber side, since listeners would otherwise go quiet without any error. The `using CMS.Business.cms;` directive looks unused here, so I will drop it and check that the file still builds.

Only the class argument changes. The notification type, the info object, the user id and the point where each event fires stay as they are. Deletes still remove the follow-up first and notify afterwards. The bulk delete paths still fire one event per note rather than one per case. The nearby "oe.casehistory" literal differs from the `ModelId` used in the single delete. That is outside this task, and I leave it as it is.

A test should drive each of the five entry points against a recording notification session. For each event it should check that the class is `CASEAUDIT`, that the type is CREATE, UPDATE or DELETE as expected, and that the info is the note and the user id is `noteInfo.User.ID`. It should also check that a bulk delete over several notes produces one DELETE per note. A check that no event still carries the old case-history class would catch a missed call site.